The ECAT slave configuration tests check the init-command "Edit then OK" round trip in two separate facts. One covers a Controlword command the user has just created with the data 1000. The other covers the drive's own Modes of operation (0x6060) command, an object the drive's dictionary does not describe. Both repeat the same setup: a new line with a drive, the slave form, the InitCmd tab, and the same edit sequence. The duplication makes the tests harder to maintain. I want both cases checked in one test, with the same coverage, so that any future change to the edit flow only has to be made once.

Right now there are two tests that each call NewLineWithDrive, get the EcatSlaveForm and show "tabPage_InitCmd". Each then focuses a node in "treeList_InitCmd" and expects an "AddCoEInitCommandForm". Each test then clicks btnInitCmdEdit, and inside that form it reads tB_Data's text and clicks btnOk. Afterwards they assert the text that was shown and the node's column 3 value. The only differences are which node gets focused and what value is expected. One test expects "1000" on the last node, after creating a Controlword with btnInitCmdNew. The other expects "08" on the single node that exists before anything is added.

I'll merge them into the first test with a local function. It takes a Func<TreeListNode> that selects the command, does the focus/expect/click sequence, and returns a tuple of the shown text and command().GetValue(3). Passing a function rather than a node matters. The column value is read after the edit completes, and the grid may rebuild its nodes on OK, so I re-select the node instead of holding a stale reference. The tuple lets each case be a single Assert.Equal. GetValue returns object, so the expected tuple needs an (object) cast on its second element for the types to match.

Ordering is the main edge case. The 0x6060 case has to run before the Controlword is created, because it relies on commands.Nodes.Single(). The Controlword case then uses Nodes.Last() after btnInitCmdNew. Running the Modes-of-operation edit first also quietly checks that editing it and pressing OK does not add or drop a node. If it did, Single() could fail, or Last() could pick the wrong node later. The "commands" variable moves up so both calls share it. I'm also dropping the second fact, TheDevicesInitCommandWhoseObjectHasNoTypeOpensWithEditAndOkKeepsIt, entirely.

The merged test still pins down the same behaviour. Edit shows the stored data unchanged, and OK writes it back unchanged. That holds for an object missing from the dictionary ("08") and for a freshly created typed one ("1000"). Nothing outside this test file needs to change.